The quit pop-up in the main menu has a redundant multiply-by-one in the x coordinate of the quit background. It reads like a leftover scale factor and makes the layout maths harder to follow. The goal is clearer code with the pop-up drawn exactly where it is now.

In Quit_PopUp the quit_ background is drawn at an x of Swidth - 631*1 - 10, with a width and height of 631. The factor of 1 changes nothing. It only suggests a scaling hook that doesn't exist, and anyone tuning the pop-up might think editing it rescales something. I want to drop the factor so the x reads Swidth - 631 - 10. That is the same integer value, so the on-screen position stays exactly the same. Adding a real scale variable would be new behaviour, and that isn't what's asked. The quit_title texture and the yes_ button positions still use their own literal offsets, and I leave them alone.

The arithmetic is identical, so there is no edge case. A check should only confirm that the pop-up background still lands at the same rect for a given Swidth and Sheight.